Local variable names in this file are hard to read and do not follow our usual camelCase style. The DataRow built for each material row is called NewROw, with an odd mixed case. The SQL string that reads EstItems is called qryISTh, which tells the reader nothing. Rename these locals to plain, descriptive names. This is part of a wider tidy-up of local names across the project. Behaviour must stay exactly the same: the same columns filled with the same values, and the same query with the same ordering.

The first method reads material records through a data reader. For each record it builds a new DataRow from ds.Tables[0]. It fills SubID, ItemId, the English and Hindi description and unit columns, the four price columns, GroupId and GorI set to 5, SortId taken from MatId, OrgAmtText set to "SR" or "MR" depending on SRItem, then LeadType, Occurs and FromSubID, and finally adds the row. The local holding that row is called NewROw. The odd capital O makes the name easy to mistype and stands out from camelCase locals elsewhere. A second method builds a SELECT against EstItems into a string named qryISTh. It appends an ORDER BY clause that depends on whether GlobalClass.Order equals "O", then hands the string to a SqlCeCommand. That name is unclear and gives the reader no hint of what it holds.

Nothing is broken in either method. The need is purely readability. Other files are getting the same treatment as part of one cleanup: command variables become cmd, the "999999"-prefixed key strings become sortID, and count variables become fileCount and dirCount. I want this file to match that style.

I'll rename NewROw to newRow and qryISTh to sql. Both names are short and describe what the variable holds. One alternative the code suggests is reusing the same name for both. The other is a longer name such as materialRow or estItemsQuery. Neither buys much, because each variable lives inside one small block. I'm leaving column names, table names and the GlobalClass members untouched. Those are strings or shared state that other code relies on, and changing them would stop this from being a local-only edit.

The edge cases are all about completeness. Every use of NewROw has to change, including the two assignments to OrgAmtText inside the if/else on SRItem and the final Rows.Add call. Missing one will fail to compile rather than fail silently, so the compiler is a useful check. I also want to keep the explanatory comments next to the assignments they explain: the note about the four price columns starting at the master price, the GorI = 5 material marker, and the SortId ordering note. Before using sql as a name I should confirm no other local called sql already exists in that scope. If one did, C# would reject the declaration. The enclosing method probably doesn't have one, but it still needs a quick look.

Nothing outside this file has to change because of these renames, since both are locals. The related renames in other files are independent edits with the same aim and don't depend on this one.

A test should confirm behaviour is identical. Loading materials for a given SubID should produce rows with the same column values as before. That includes OrgAmtText being "SR" when SRItem is true and "MR" otherwise, and GorI being 5. Reading EstItems with GlobalClass.Order set to "O" should order by ItemNo, ID, Special, and any other value should order by ItemNo, SortID, Special. A clean build plus those checks is enough.